When a contact is added to an empty contact grid, the selection handler sees the new first row with empty cells on Mono. The contact card or details then get no values. The values need to be in place before anything reacts to the row appearing.

AddRow currently calls theGrid.Rows.Add with the value array. The grid inserts the row first and fills its cells afterwards. On Mono, adding the first row to an empty grid fires selection or current-cell events right away. A SelectionChanged handler that runs then reads Nothing from the cells. That is probably what breaks adding the first contact from the main window. Setting the selection again through SelectOnly after the add does not fix it, because the handler has already run once with empty values. So the values have to be present before the row enters the grid. I clone RowTemplate so that height and style stay as the grid expects. I call CreateCells with the grid and the values, trimmed to ColumnCount as before, and then add the finished row.

The null guard and the Try/Catch stay as they are. A test should add a contact to an empty book through the main window and check that row 0, cell 0 holds the saved value.